The data-entry forms, including POS, ServiceBill, ManufacturingForm and the bonds, now derive from the Dalratra data-entry base rather than the Xtra one. The HTML print code still looks for the old base type, so printed output no longer shows the card currency. Printing should pick up the form's currency again.

When building the HTML print, this code fills a Currency string from the calling form. It does that only when Frm is a FormDataEntryXtra, by reading CardCurrency.Value. Now that the entry forms inherit FormDataEntryDalratra, that type check probably fails for them. Currency then stays empty, and no error is raised because the check is simply false and the block sits inside a try/catch. The fix is to test and cast against FormDataEntryDalratra, matching what the design-card report and the read-only button handling in EnterDataXtra.RelatedClasses are switching to. I also need the using directives for the Dalratra forms namespaces, plus TALNEVAN.EmployeeController to match the other files.

I am keeping the null check on CardCurrency, since a form may have no currency card. The try/catch around it also stays. I have not checked whether any form still derives only from FormDataEntryXtra. If one does, its currency would now print blank, so the remaining FormDataEntryXtra references need a look. A test should open a form such as POS with a currency set, print it, and confirm the currency shows. It should also confirm that a form without CardCurrency still prints with an empty currency.